Quoting text for the SQL we build by hand is done several different ways in the code. The nz__Finanse builder in PARAGON has its own private helper. Other places inline a null-to-empty step followed by apostrophe doubling, and others call sql_text. A document number, user name or unit containing an apostrophe should be handled the same way everywhere, so that a fix to quoting applies in one place. The SQL text that is produced should not change.

In this partial class of PARAGON, the nz__Finanse builder escapes three values that go inside quotes: the DTCC_KASOWE() value used as nzf_NumerPelny, the dok_NrPelny looked up for iddokumentu and written as nzf_Tytulem, and US_NAZWISKO for nzf_Wystawil. It does this through a private static SqlLiteral that doubles apostrophes and returns null for null. Elsewhere the same job is done with (value ?? "").Replace("'", "''") or with sql_text. These are three spellings of one rule, and nothing ensures they stay alike.

I am moving every site, including this one, to a single shared EscapeSqlText and deleting SqlLiteral. I am not keeping SqlLiteral as the common helper because it is private and because it returns null rather than an empty string. The inline sites already turn null into "". Since these values are concatenated into the SQL string, a null and an empty string render identically between the quotes, so the generated text should stay the same. One thing I still have to check is whether x is used anywhere other than in string concatenation, where a null could behave differently from "". It probably is not. I also need to confirm that EscapeSqlText maps null to empty and doubles apostrophes the way the inline sites did.

Every place that calls sql_text or the inline pattern needs to switch over, including the warehouse filter, the dok__Dokument updates and lookups, the item name lookup and the document line builders. I also need to check whether sql_text is still referenced anywhere. Tests should cover the helper on its own: "it's" should become "it''s", null and "" should both give "", and text with no apostrophe should pass through unchanged. They should also check that the nz__Finanse value list built for a title containing an apostrophe is the same as before.